The receive FPGA command writes in this class use bare numbers (1, 2, 4, 8, 16, 64, 128, 256) for start, arm, software trigger, stop, reset, resend density, phase bump and trace restart. Only a comment near the start path explains which number means which action, so a reader has to cross-reference it every time, and a typo in one value would go unnoticed. Each command write should name the action it performs, using the existing command register definition as the single source of those bit values. Every write must still send exactly the same value it sends today.

Each public action in this class wraps one write to m_RxFpga.Command with a literal integer: 1 when starting, 8 when stopping on ActivePort, 64 to resend the density bitmap, 128 to bump the periodic trigger time, 256 to restart traces, 4 for a software trigger, 2 to arm, and 16 for reset. That last one sits between a save of hardwareVersion and switchStatus and their restore through WriteRegister. The only key to these numbers is the comment above the start write, which lists the actions in bit order. Nothing ties the literals to the register's own definition, so a wrong value would compile and quietly trigger a different firmware action.

The RxFpga side probably already describes this register with a CommandRegister.Bits enum, whose members are Start, MeasTrigArm, SoftwareTrigger, ForceIdle, Reset, ResendDensityBitmapStrobe, PeriodicTrigTimeBumpStrobe and RestartTraces. I want each write to use the matching member. I could add private constants in this class instead, but that would just copy the bit layout a second time, and the copy could drift from the register definition. Using the register's own enum keeps one source of truth. Command.Write takes an int, so each member needs an explicit (int) cast. That is a little noisy, but it leaves the Write signature and its other callers alone.

The risk is in the mapping itself. I have to pair each literal with the right member: 8 is the stop action, which the enum calls ForceIdle. 128 is the phase bump, which the enum calls PeriodicTrigTimeBumpStrobe. The value 32 is not used here, and I am not inventing a use for it. I still need to check in RxFpga that every member's numeric value equals the literal it replaces, and that the enum is not marked in a way that changes its underlying values. The surrounding logic stays as it is: the capture stream handling after start, the finally blocks, and the register save and restore around reset. The explanatory comment near start still reads correctly, so I leave it.

A test should pin the numeric value of each enum member (Start 1, MeasTrigArm 2, SoftwareTrigger 4, ForceIdle 8, Reset 16, ResendDensityBitmapStrobe 64, PeriodicTrigTimeBumpStrobe 128, RestartTraces 256). Where a fake Command register is available, it should also confirm that each public action writes that exact value to the expected port.